The host's scene-building code uses a small helper to create a named object that carries one component, with an optional tag and active flag. Its name says the object is "shown", yet several calls make objects that start inactive: the settings popup, the loading screen and the pause popup. Readers of the menu and game scene setup are misled by this. The helper should have a name, and a short note, that say what it really does: add a new object with that component to the scene being built. The scenes it builds must stay exactly as they are.

The helper is a private static generic method on Host. It takes a name, an active flag that defaults to true and a tag that defaults to "Untagged". It requires T to be a Component with a parameterless constructor. It makes a GameObject with that name and tag and adds a T. The rest of its body probably applies the active flag and returns the object. BuildMenu and BuildGame use it for almost every object they build, and many callers chain a further AddComponent or GetComponent on the result.

The problem is only the name. "Shown" says the object ends up visible, but the active parameter exists to do the opposite. BuildMenu passes false for "SettingsPopup" and "LoadingScreen", and BuildGame passes false for "PausePopup". Read on its own, Shown<Image>("PausePopup", false) looks like it contradicts itself. Someone skimming the setup could also think the helper does something display-related beyond creating the object. What it really does is place a new object, carrying one component, into the scene being built. So I'll rename it Place and add a one-line summary that says exactly that.

The code suggests other fixes. I could split it into two helpers, one for active objects and one for hidden ones. That doubles the surface for no gain, since the flag is already explicit at each call site that hides an object. I could drop the active parameter and make callers deactivate objects themselves. That spreads extra lines across the build methods and risks a caller forgetting. A bare rename keeps every signature, default and behaviour as it is, so it can't change what either scene contains. The new name also reads well beside the plain new GameObject calls for "MenuObjects", "Plane001", "Canvas", "ScoreMSG" and "SnowSpray". Those stay untouched because they don't go through the helper.

Every call site has to move to the new name in the same step. In BuildMenu that covers the menu root with its AudioSource, the three button images, the settings popup with its Animation, the loading screen and the title sound. In BuildGame it covers the soundtrack, the tile manager, the main camera with its "MainCamera" tag, the rider with its "Player" tag, and the "Grounded" text in the PlayerMovement branch. It also covers the speed, score and coin texts, the pause image and popup, and the six objects tagged "RestartMenu". The method has no access modifier, so it is private to Host and other files should not reference it. A quick search for the old name is still worthwhile in case anything refers to it by text.

There are a few edge cases to keep intact. Calls that pass both active and a tag must keep their argument order, because the tag comes third. The generic constraint stays the same, so every existing T still compiles. Nothing about the scene changes: object names, the misspelled "Canavas" tag on the plain Canvas object, the early return after the PlayerMovement branch, and the rider's extra Animator, Animation and AudioSource all stay as they are.

A test should pin down that both scenes come out the same under the new name. After BuildMenu, the menu object should carry AudioSource and MenuScript. SettingsPopup and LoadingSceneObj should be inactive, and the slider should sit on the loading screen. After BuildGame, the camera and rider should carry their tags. PausePopup should be inactive, and the six "RestartMenu" objects should be active and tagged. That confirms the rename changed nothing but the helper's name.